The terminal's keyboard-interactive prompt handling describes each prompt as a "prompt" with an "echo" flag. This wording no longer matches how the rest of the remote-connection code describes prompts: the text to display and whether typed input is visible. The terminal side should use the same terms, so that it keeps building and reads consistently.

Today `TerminalRemoteQuestion.Prompts` and the `prompts` parameter of `TerminalRemoteInteraction.AnswerPrompts` are typed as a read-only list of `(string Prompt, bool Echo)`. `AnswerPrompts` returns an empty list when there are no prompts. Otherwise it asks through a `KeyboardInteractive` question built for the profile. The shared interaction contract that `AnswerPrompts` implements probably now names these tuple elements differently. C# rejects an implementation whose tuple element names differ from the interface method's, so I will rename both places to `(string Display, bool Visible)` rather than keep local names and convert.

Tuples are structural, so the data and the empty-prompt shortcut stay exactly as they are. What I still need to check is every reader of `.Prompt` or `.Echo`, here and in the terminal UI that renders the question. Those readers will fail to compile or must switch to `.Display` and `.Visible`. A hidden prompt must still mask its input after the rename. A test should pin that a keyboard-interactive question carries each prompt's text and visibility unchanged, and that a call with zero prompts answers with an empty list without asking.